The dialog, program-end and log-file options passed to the shared helpers have grown many spellings for the same meaning (AffDialogExceptionOui, AvecMess, MessageBox, SansMess, NoAffDialogException, NoLog, SansFileLog…). These options are being reduced to a plain yes/no pair and one log target. The calls in this report module must follow so the project builds and keeps its current error-handling behaviour.

In this file, two places open the GI base through OuvrirBaseSqlServerADO asking for a dialog on failure and for the program to end (AffDialogExceptionOui, EndPrgException). One place checks the output file with bTesteExisteFichierTaille, with no dialog and NoLog. Elsewhere the same intent is written with several other names, and sibling callers are already moving to EnumAffDialogException.Yes/No and EnumEndPrgException.Yes/No. So the old members here probably no longer exist. The mapping is direct: AffDialogExceptionOui becomes Yes, EndPrgException becomes Yes, and NoAffDialogException becomes No. I keep the meaning rather than copy the siblings that pass No for ending the program, because these two openings did ask for the program to end.

The log argument has no "no log" counterpart. Every sibling caller that used SansFileLog, Without or FileLog now passes EnumFileNameLog.LocalBaseErreursLog, so I do the same. That may mean a failed existence check now writes to the local error log, where before it logged nothing. This call's comment says an empty result writes nothing, and at final closing nothing should be shown to the user. The dialog flag stays No, so nothing is shown, but the extra log entry probably deserves a look. Other callers of these enums across the project must be renamed too. Tests should confirm that the project builds, that an empty output file still produces no dialog, and that a failed base opening still shows a message and stops.